The enemy and menu scripts are full of casts that change nothing, such as converting a value to float when it is already used as a float, or to int when the result is already an int. They make the maths in the Bubblorbiter bobbing and orb-orbit code harder to read and review. I want them removed without changing how any enemy moves or how any menu option behaves.

In Bubblorbiter the body's vertical bob and each orb's pulsing horizontal offset both compute Mathf.Sin((float)bounceTimer * Mathf.Deg2Rad). The explicit cast does no work. bounceTimer is already added directly to a float in tempAngle, and it is multiplied by Mathf.Deg2Rad, which is a float. So the product is a float whether bounceTimer is a float or an int. Dropping the cast gives the same value, and the two sine expressions then read the same way as the tempAngle line beside them. I am leaving the (float)i and (float)numberOfOrbs casts in tempAngle alone. Removing the one on numberOfOrbs could turn 360.0f / numberOfOrbs into different arithmetic if the type changed, and it is clear enough as written.

The same cleanup runs through other scripts. In BSFirePlatform, pillar loops cast Length to int and Mathf.Cos results to float, and both are already those types. In MenuDisplay the int overloads of Mathf.Min and Mathf.Max already return int. A test should pin down that nothing moves. Bubblorbiter's bob still spans startY to startY + 2 * bounceHeight, and orb offsets at sample timer values match the old output exactly.